In the tutorial scene, the monster description step's textbox appears in the wrong place. It should point down at the close button of the stats popup, so that new players see which button the tutorial is asking them to press.

The monster description close step sets its own local position, (-1735, 957). Today it sits under whatever parent the tutorial steps already have, so that offset puts its textbox somewhere unrelated to the stats popup's close button at (220, 200). I can't change the step's own coordinates, because the step sets them itself. Instead I'll give it a dedicated parent object, MonsterDescriptionPlace, under the scene root and place that parent at (1955, -667). The parent offset plus the step's local offset then puts the textbox where it points down at the close button. I'll look the step up the same way the god ability step is found, with OfType and then First.

One edge case: reparenting by assigning to parent keeps the world position. The step probably reapplies its local position when it runs, which is why the parent offset matters, but I still need to confirm that. A test should check that the step ends up under MonsterDescriptionPlace and that its world position lines up so the textbox points at the close button.